The integration tests never check how the scope-editing page (editAmbito.aspx in the SecureArea) behaves when the database fails during a save. They should confirm that a save with a valid scope value shows the standard save-error message instead of crashing. Otherwise a regression there would go unnoticed.

The test already uses sito.DatabaseGuasto to simulate a broken database around a Post and then asserts that the page reports "Si è verificato un errore in fase di salvataggio". The scope page is only reached in the loop over editAmbito.aspx and editUtenti.aspx that follows. I can't assert what that loop checks without reading it, but the failing-database save path for the scope page is not exercised yet. To reach that path the form has to pass validation, so I'll fill tbAmbito with a plausible value like "AMM" as well as pressing btnSalva. Otherwise the post probably stops at validation and never touches the database.

For the assertion I'll use BLL.MESSAGES.ERRORS_MSG.SALVATAGGIO_DATI rather than a hard-coded string. That keeps the test tied to the message the application actually shows if the wording ever changes. I'll first do a fresh admin.Get of the page so the post carries correct page state. No production code needs to change.